The "Reload" item on this form's menu does nothing when tapped. Users who want to see the current pallet list again have to leave and reopen the screen. Tapping Reload should refresh the pallet grid and the total-pallet count from the current data.

Right now menuItem4 gets its text set to "Reload" in the designer code, but no Click handler is attached to it, so choosing it has no effect. The form already knows how to turn its stored JSON into a table through JsonStringToDataShowDtgr. That table feeds dtgr1, and frmMain.cFig.SizeColumnsToContent sizes the columns. So I can write a handler that does the same thing: build the DataTable, put its row count in lblTotalPallet, bind it to dtgr1, and resize the columns. Then I wire it up with menuItem4.Click alongside the other menu items.

I'm wrapping the work in a try/catch that swallows errors. A bad or empty JSON string should then leave the screen as it is rather than crash it on the handheld. I should check whether the form's initial load path ought to share this logic. A test should confirm that Reload sets lblTotalPallet to the row count and rebinds dtgr1, and that a parse failure leaves the form usable.